The constant GuildPracticeCap, which names the guild practice limit, is being reused all over CampaignWorld wherever the number 10 happens to show up. That includes level-advice brackets, balm healing, revive health, boss phase thresholds, ring slot bounds and belt stack limits. Changing the practice cap would silently shift all of these. Each use should mean what it says, and gameplay should stay exactly as it is today.

In the hint text, the level switch has a `<= GuildPracticeCap` arm that sits between the `<= 7` and `<= 13` arms. That bracket is about which regions suit a level-8–10 hero, not about guild practice. It only works because the cap is currently 10. If someone raised the cap past 13, the bracket order would break or the switch would stop compiling. I'm writing the bound as a literal 10, since the neighbouring arms are literals too. The advice text stays as it is.

The same coupling shows up elsewhere. Balm heals by the cap. Revive health is MaxHealth divided by the cap. Kharzun and Vharaxis phase checks use it as a tenths denominator. The ring index is bounded by it, and so are the rope-pursuit distance, the spell field power divisor, debug supplies and the dawn's-reprieve orb level. Each of these gets its own plain 10, and the comments that mentioned the cap are reworded. The belt is different: it really has a per-potion stack limit, so it should use Adventurer.BeltStackLimit. I still need to confirm that constant holds 10, so the "at most 10" message stays true. Tests should pin the level-10 hint bracket and belt transfers failing at the stack limit.